The singleton accessor on GooglePlayServicesManager is misspelled as SharedIntance. Callers find it awkward, and it doesn't match SoundManager.SharedInstance. The private helper that opens the leaderboard also has a cryptic name. Both should be spelled and named clearly and consistently, with behaviour unchanged.

Right now GooglePlayServicesManager exposes its static instance through a property called SharedIntance, which returns googlePlayServicesManager. The typo is only cosmetic, but every caller has to reproduce it. Meanwhile SoundManager already uses SharedInstance, so call sites like ButtonEventsScript mix the two spellings side by side. Inside the class, ShowLeaderBoard either calls SLeaderBoard directly when IsSignedIn() is true, or calls it after a successful Social.localUser.Authenticate. The name SLeaderBoard doesn't say that it shows the leaderboard UI.

I'll rename the property to SharedInstance and the private helper to ShowLeaderBoardUI. The "UI" suffix keeps it distinct from the public ShowLeaderBoard. I'm doing a clean rename rather than keeping an obsolete alias, because the property is only used inside the project. Every caller has to move with it: AchievementsManager, ButtonEventsScript, the two PostScoreToLeaderBoard calls in GameManager, and the ServiceTests sign-in test. Behaviour stays identical. The existing test should still compile and pass the IsSignedIn/SignIn checks through the new property name.